The tutorial test suite leaves several journeys unchecked. Nothing verifies that finishing the final menu tutorial wraps everything up: the done flag, the tutorial achievement, the rate-us pop-up and the follow-up game event. Nothing covers a new player's first battle tutorial, from choosing controls to the done flag. The debug tools are also unchecked: login refusal, the in-match debug panel, the F3 key for non-testers and the FPS readout. Nor is there a check that resetting everything makes the next boot behave like a first one. Add tests for these journeys so regressions in them are caught.

The tutorial tests already boot a save, open screens and step through dialogs with helpers like Reboot, OpenGalaxy and Continue. They stop at the landing map editor. They never check the end of the menu tutorials, never enter a match, and never touch the debug tools or the reset. A small exploratory full-match probe test in the galaxy suite wrote progress to the console. It is being dropped, though it also made real assertions on the save. The match scene now gets its animator states and effects from the Scenes/Prefabs wiring, so a fight can run headless and these journeys can be tested.

For the menu ending I want a state where E8 is the tutorial on screen. Unlocking Hulk and emptying the second team slot should get there, and I check that currentTutId is "E8". The first thing to pin is that a FinishTutorial call for another id, E3, is ignored. Then I continue three dialogs and assert the whole completion set: E8 done, doneTutorialGUI set, achievementTutorialFinish0 at progress 100, PopUpRateUs active, and the ftx2 event ending in the future. Comparing the end against DateTime.Now.Ticks avoids depending on an exact duration.

For matches I'll add a StartMatch helper. It reboots, calls GUIManager2.StartGame with the first base map, and waits until char1 exists and the game has started. It mirrors the helper in the new match tests and reuses Reboot, so the player is past the menu tutorials. With a story match the first fight should be "Level1". Neither fighter can die during it. After the first dialog the tutorial should be listening for SelectControl, with the control selector shown. Choosing analog must write settings.isAnalog, switch charCtrl to analog, hide the selector and move on to MoveForward.

The edge case to pin is that only the requested action advances a step. Clicking skill slot 0 during MoveForward must leave it in place. Then moving, meleeing and using the skill advance through AttackMelee and SelectSkill1 to the final dialog. Afterwards Level1 is done, doneTutorial is saved, char0 can die again and isTutorial is false. The frame counts in World.Run are estimates of how long the animations need to settle.

The debug test runs in a training match. Wrong passwords and unknown ids return -1 and leave debugLoginId at -1. After RefreshLoginDebug with no login, the debug container and FPS display stay hidden, and F3 must not change the enemy's health. Next the panel itself: the debug toggle label and AI debugger show. Enemy index 0 keeps the current enemy, and index 3 maps to baseHeroIds[2], so the offset should be asserted. Setting the AI level to 4 and unlocking everything should leave the unlocked count equal to the boss count. The FPS text should read "FPS - 50" after 30 frames, assuming the simulated loop's fixed frame rate. I'll check that assumption in World.

The last test sets gold, calls ResetAll and boots from the same folder. Gold should match the GameSave template and T2 should not be done. Other suites need touch-ups too. The galaxy cancel now goes through the Escape key. The daily-reward gold check moves after the reboot. The heroes form should name its model after the active hero. The achievement item's claim button is shown again once it is revealed and unlocked.